In the individual signer tab, two private fields have names that mislead. The field holding the file used by the signature-location dialogs is called dFI. The comments around it say that it switches between the input PDF and a rendered JPG, but it seems to carry the PDF path every time. The profile image fields are named Image and ImageFI. Image shadows the System.Drawing.Image type, so code in that class has to spell that type out in full. I want descriptive names that do not collide with framework types, and comments that state what each field holds. Behaviour must not change.

Today the FI signing flow keeps a string field, dFI, that passes a file path between steps. The two location buttons check it with archivoUtilizado and IsValidPdf, then build a FormLocation from it. In step 2, when rbtPDF is checked and a visible signature is wanted, it is assigned the result of ConvertirPDFaJPGFI(txtInputFI.Text). This happens once per visible signer, so twice when both signers are visible. Step 3 runs the in-use check on it again. When signing begins, it is reset to txtInputFI.Text. The comments describe dFI as "the rendered page image" and "the JPG" in step 2, which suggests that the field changes meaning partway through.

From the way the field is used, I believe ConvertirPDFaJPGFI renders the page image as a side effect and returns a PDF path, probably the same input path. The dialogs and checks all treat the field as a PDF: IsValidPdf runs on it, and FormLocation takes it as its document. I still need to confirm that return value in the method body before I write it into a comment. Assuming it holds, the field always names the PDF that is previewed for placement, and the name should say so. I'll use pdfVistaPreviaFI. The comments also change. The second conversion gives the same PDF path again and overwrites nothing new. Step 3 checks the PDF whose page was rendered. The reset when signing begins sets the field to the input path that ConvertirPDFaJPGFI already returned, and does not swap back from a JPG.

The profile image has a separate problem. The batch field Image is a string, and its doc comment already warns that Image.FromFile inside the class binds to that string and fails to compile. Renaming it to ImagenPerfil, and ImageFI to ImagenPerfilFI to match, removes the shadowing and keeps the naming in Spanish like the other fields. I considered leaving the names alone and only fixing the comments. That would keep the System.Drawing trap and the vague dFI, and both will catch the next person who edits the class.

The renames have to reach every reference. The declarations sit in the partial class files, and the profile selection handlers for both FI signers assign perfil.imagen and perfil2.imagen to the field. The batch tab probably reads Image wherever it builds the signature appearance, and those reads need the new name too. I'll search the project for any code that refers to these fields by string, such as reflection, and for the designer files, though I expect neither to mention private fields. Once the rename is done, the warning in the Image doc comment no longer applies and should probably be reworded or removed. I'll check whether the unqualified Image references elsewhere in the class now resolve as intended.

Behaviour should not change. The rename does not touch the empty-string initial value, the order of the in-use and validity checks, or which path reaches FormLocation. One edge case stays as it is: if the user opens a location dialog before step 2 has run a conversion, the field is still the empty string, and archivoUtilizado and IsValidPdf receive that value as they did before.

For verification, the project must build with the new names and no leftover references. A manual pass through the individual signer then needs to cover both signers visible, one visible, and a non-PDF input. In each case the location dialog should open on the selected PDF, and the "Archivo en uso" and "Archivo corrupto" messages should appear under the same conditions as before. The signed output should carry the selected profile's image for each signer.